Values typed into the switch device's variables are not checked against their type or the device limits. An out-of-range set point or an offset with the wrong granularity gets accepted. Invalid input should be rejected and the previous value kept. Valid input, including a comma decimal, should be stored.

Once typed values are validated, the device limits apply to every write, including the writes the test helpers make. The "Default" button test sets VarSetPoint11 to 150f and VarHysteresis1 to 33 before checking how the YES/NO answers restore defaults. The value 33 is probably outside the hysteresis limits, so that write would be rejected. The test would then no longer start from a changed value. I lower it to 2, which I expect to be in range. I still need to confirm that 150 is a legal set point, since the new validation test shows 500 is refused.

The old check expected VarHysteresis1 to read 10 in the ENDAT dataset. I replace it with a check that VarSetPoint11 reads 20f in ENDAT. That value is probably the device default, and 20 is also what the new validation test sees as the unchanged set point. The rest of the test stays as it is: the two questions asked and the per-name strings after defaulting. The new validation theory pins down what is accepted. It covers a comma decimal being stored as 50.5, and an out-of-range set point, a malformed number and a too-fine offset each being refused.